Copying table data breaks when a table name needs bracket quoting, for example when it contains spaces, special characters or a reserved word. The identity-preserving INSERT … SELECT and the drop of the original table then fail. Separately, some requested fields are expressions that get filtered out, and their positions then no longer line up with the recordset. Table names must be quoted everywhere, and field positions must match the fields that are actually fetched.

In the bulk copy path, the command already runs B(TableInfo.Name) for SET IDENTITY_INSERT. The INSERT INTO target and the source table after the `..` database prefix, however, are concatenated raw. Any name that is not a plain identifier therefore yields invalid T-SQL, even though the database name is bracketed. The fix is to wrap both names in B() so the whole statement quotes consistently. The same fault exists where ExportRunner drops the original table. That call has to go through SqlControllerBase.B as well, or cleanup still fails for names like these. I assume B leaves an already-bracketed name alone or escapes it correctly. That still needs a look, because the callers may pass names that are already quoted.

In the fetch setup, `descriptors` keeps only the FieldNames for which parser.CheckExpression returns -1. FieldNamesByRecordsetPosition is left unfiltered, so its indices drift whenever an entry is dropped. I filter it by index with the same predicate, using FieldNames.ElementAt(i). This assumes the two collections have equal length and order, which is probably so but worth confirming. Tests should cover a table name with a space or a reserved word through both insert and drop. They should also cover a field list in which a middle entry fails the CheckExpression test, checking that the values still map to the right columns.